Several socket extension methods in the WINPhoneSocket namespace have a stray `return true;` after their real return statement. It can never run and makes the compiler warn about unreachable code. The build output should be free of this noise, with behaviour left unchanged.

The extension methods ConnectAsync, SendAsync and ReceiveAsync on SocketPackage, and Connect on SocketAsyncEventArgs_WinRT, each already return the result of the delegated call. The first three return e.ConnectAsync(socket), e.SendAsync(socket) and e.ReceiveAsync(socket). Connect returns socket.ConnectAsync(args). Each one then has a second `return true;` that can never execute. ConnectAsync also has a blank line before its dead return. The extra returns have no effect at runtime. They only produce unreachable-code warnings and suggest the method might report success no matter what.

The cleanest fix is to delete the dead statements and keep the delegated return values. The other option would be to keep the unconditional `true`, which would throw away the real result that callers probably use to decide whether completion is pending. Behaviour stays exactly the same, so no callers need to change. A test could confirm that each wrapper passes back the same boolean as the method it calls, but mostly the check is that the code compiles without those warnings.